RoadCross.rnd picks its random tile only among road crossings, so it returns null on maps that have roads but no crossing. Callers that want a random road location then get nothing. It should pick from any road tile, so that any map with roads yields a tile.

RoadCross.rnd makes two passes over MapBase.m_aTyp. It counts the tiles for which Map.isRoadCross is non-zero, draws an index with Sub.RND_get(n), and then walks the tiles again to return the n-th match as a new RoadCross built from row i / m_mx and column i % m_mx. Any map with roads but no crossing gives n == 0 and null. I want the selection to be any road. The smallest fix is to test Map.isRoad instead of isRoadCross in both loops and keep the count-then-pick shape. Both loops must use the same predicate, or the chosen index can run past the end and fall through to null. I also update the doc comment. I keep the class name, since callers still take a RoadCross.

It still needs a look whether Map.isRoad is non-zero for crossing tiles too. If not, crossings drop out of the pool. A map with no roads must still return null. Callers that assume a crossing (s_ci slots) need a check. A test should build a map with roads but no crossing and assert that rnd returns a tile that is a road.